The save and load code in the Player class is harder to read than it should be. A local variable in the save path exists only to be copied straight into the timeStamp field. The minimap position parse casts to float for no reason. The visited-games parser uses names like sArray, sArray2 and sArray3 that say nothing about what they hold. The quest loader calls its array "id" and each element "i". Please tidy these spots so the parsing logic reads clearly. Behaviour and the stored formats must stay exactly as they are, because existing saves have to keep loading.

In the save method, the code assigns DateTime.UtcNow to a local called now and then copies it into timeStamp. The local has no other use nearby, so I can assign timeStamp = DateTime.UtcNow directly. I have to be careful here: a separate DateTime t is also read from UtcNow right after, and the UPDATE statement probably builds its string from t. I'll leave t alone. Whether timeStamp and t should share one reading is a separate question, and changing it could alter what gets written.

In Load, the minimapPosition branch wraps each int.Parse in a (float) cast. The parse stays integer, so a value like "x|y" with non-integer parts still throws, as the comment says. The cast only repeats the implicit int-to-float conversion the Vector2 constructor already does, so I can drop it without changing the result.

The visited-games branch splits the stored string on '|' into records. Each record splits on ',' into the game id and a date. The date splits on '-' into six integers for the DateTime constructor. I'll rename the variables to records, record, recordParts and dateParts so that structure is visible. The indices, separators and the Contains("-") guard stay as they are, and so does Globals.visitedGameIds.Clear(). The quest branch gets ids and id in place of id and i. It still calls int.Parse on each entry and passes the result to Quests.GetQuest, and the empty-string check is untouched.

All of this should change nothing at runtime, so the useful test is a round trip. It should load a saved minimap value like "3|7", a visited list with two records in the six-field dash date format, and a comma-separated quest list. Then it should assert the resulting Vector2, the VisitRecord ids and dates, and the quest list are the same as before. It should also keep the existing failure on a non-integer minimap part. Nothing outside this file should need to change, because only local names move.